Tidy up small readability snags in the main form's reference-point code. Right now it has a throwaway local just to hold a ZIP centroid's state, and it declares the out-variables for the origin lookup ahead of time. The goal is leaner, more idiomatic code with no change in behaviour.

In the ZIP-centroid branch I copy centroid.State into a local called st. Its only use is the very next line, where the label "ZIP {Zip} — {place}{state}" is built. Interpolating centroid.State directly yields the same text. In the refresh path I declare originLat, originLon, label and error up front and then pass them to TryGetOrigin. Inline out var declarations express the same thing, and the four variables stay in scope for the code that follows, such as the error ?? "Invalid reference point" fallback and the label use after success. I'm keeping var over explicit types because the method signature already fixes them, and error stays nullable as before.

Nothing about control flow or output should change. The label string must stay byte-identical, including the em dash and the empty-place case, where the label ends up with no comma. Existing tests around origin labels and the danger-coloured status on failure should pass unchanged. I'm also renaming an unclear Str2 helper in the FL511 client to StringOf in the same spirit.